The code in RecordingScreen that builds the recording list reads poorly. Both the per-recording panel loop and EmptyPanel store the new object in a variable called `temp`, and they cast Instantiate's result with `as GameObject` even though no cast is needed. Clean this up so the intent is clear, with no change in behaviour.

Right now the list-building loop declares `GameObject temp = null` and then, for each index up to `recordedClips.maxRecordings`, instantiates `recordingPrefab` under `content`. It sets the local scale to `scale`, zeroes the local Z and adds the `RecordingPanel` component to `recordingPanel`. EmptyPanel does the same thing with `emptyRecordingPrefab`, also using a local called `temp`. The name tells a reader nothing about what the object is. The `as GameObject` cast is leftover noise: the generic Instantiate overload returns the prefab's type, so the result is already a GameObject as long as the prefab fields are typed as GameObject. That is probably the case, given the current assignments compile, but I'll confirm the field types.

I'll rename the locals to `panel` in the loop and `emptyPanel` in EmptyPanel, and drop both casts. I'm choosing a rename over restructuring, such as pulling out a shared helper for the scale and Z setup, to keep this change purely cosmetic. Nothing outside these two methods references these locals, so no other code needs to change. Behaviour stays identical: it should still produce the same number of panels with the same indices, in the same order, after the empty panel.